Backing up to a destination that isn't written as a Windows drive path fails. The code assumes every destination starts with a three-character drive root like "C:\" and that folders are always split by backslashes. On a platform that uses '/', or with a UNC share or a very short path, the "drive exists" check looks at the wrong thing, and finding the parent folder can throw. Paths entered with backslashes should keep working as they do now, and paths using the platform's own separator should also back up correctly.

Right now every branch that handles a destination (oR.GetString(3)) does two fragile things. To check that the target drive exists, it builds a DirectoryInfo from Substring(0,3) of the path and prints that same slice in the "Specified drive ... doesn't exist" message. To find the parent folder it should create, it calls LastIndexOf(@"\") on strDestRoot or strDestination, then takes Substring(0,count) or the text after that index. Both assume a Windows path of the form "C:\folder\file".

When that assumption fails, the results are bad. On a platform whose separator is '/', Substring(0,3) of "/home/user/x" gives "/ho", so the drive check tests a meaningless folder and can report a missing drive for a perfectly valid target. LastIndexOf(@"\") returns -1 there, so Substring(0,-1) throws instead of creating the parent directory. A UNC path also gets cut to "\\s" by the fixed-length slice, and any destination shorter than three characters throws before the check even runs.

For the root, I'll use Path.GetPathRoot. It already knows about drive letters, UNC shares and '/'-rooted paths, so both the DirectoryInfo and the console message will show the real root. For the separator search I don't want to switch to Path.DirectorySeparatorChar alone. Users type these destinations, and existing records almost certainly hold backslash paths, so '\' must keep matching everywhere. I'll add a small private static helper that calls LastIndexOfAny with '\' and the platform's separator, and use it at each LastIndexOf(@"\") site. That includes the branches that test for -1 and slice off the last segment after sourceToFolder. On Windows the two characters are the same, so behaviour there doesn't change. Note that the helper does not look for '/' on Windows, because that is only the alternate separator there. I'm keeping it narrow on purpose.

There are some edge cases to keep in mind. Path.GetPathRoot returns an empty string for a relative destination, and a DirectoryInfo built from that will probably throw rather than print the message. That is a different failure from today's wrong-folder check, but it is still a failure, so it is worth confirming whether relative destinations can reach this code at all. A destination that is just a root, like "/", gives a separator index of 0 and an empty parent, which has the same problem. A mixed path such as "C:\a/b" on Unix resolves to whichever separator comes last, and that is what I want.

Several places still build paths by joining strCustom and @"\". The helper doesn't touch those, and they still need a look for non-Windows use. Because the drive-check pattern is repeated in both the overwrite and non-overwrite branches for files and folders, I have to change every copy, including the message text, so no branch is left slicing three characters.

A test should back up to a destination like "/tmp/bk/sub/file" on a '/' platform and confirm three things: the root check passes, "/tmp/bk/sub" gets created, and no exception occurs. A second test should run the same operation with "C:\bk\sub\file" on Windows and show the results are identical to today's. A third should cover a UNC destination, to pin down that the reported root is the share and not a three-character fragment.